The block code is hard to read and maintain because core members have opaque names: the block registry, a block value's type and meta fields, a block's material and its water flag, and the helper that enables random ticking. Give them descriptive names across the block, chunk and crop code without changing behaviour, so that power-level, farmland and water logic can be followed and safely modified.

Today PowerLevelBlock reads the registry as BaseBlock.fd0085, compares materials through fd00ad, reads the level from prop0042, keys the tick rate on fd00ad.fd0013, and turns on random ticking through md001d. None of these names say what they hold, so even the existing comments have to repeat them. I'm renaming them to list, type, meta, material, isWater and SetRandomlyTick. BaseBlock also keeps two material fields, fd008a and fd00ad, that Initialize always sets to the same value, so I'm folding them into a single material field. Renaming in place is simpler and clearer than adding wrapper accessors over the old names.

Behaviour must not change. Both GetPowerLevel overloads still return -1 when the block's material differs. The IBlockAccess overload still maps values of 8 and above to 0, while the GameWorld overload returns the raw meta. GetTickRate is still 40 for water materials and 0 otherwise. Every user of these members has to move together: Chunk, MoistureCropBlock (meta2, turnsInto, allowedOnFarmland, HasTag) and BaseBlock's own DropEntry, Initialize, GetFaceCenter and DropHarvest. Any other callers of the merged material field probably need a check too. Tests should cover exactly those return values, and confirm that random-tick blocks are still added to a chunk's ticked set.